After the R.A. and Dec curves are smoothed with SmoothCurves on a Measures set, the RMS and maximum values still reflect the raw, unsmoothed data. They should follow the smoothed values, as they already do after NormalizeX, so the reported statistics match what is plotted.

SmoothCurves replaces every dX[i] and dY[i] with an averaged value. It never touches the running sums (SumX, SumXX, SumTX, and the Y counterparts) or the maxX/minX/maxY/minY bounds. Anything derived from them, like RMSX and the maximum, probably still describes the raw data. NormalizeY already rebuilds these from the new values, and I want smoothing to do the same. So I reset the sums to zero and the bounds to their sentinels, -1000 for the max and 1000 for the min. Then I accumulate each smoothed value right after it is written inside the existing loop, which avoids a second pass. T(i) is still unchanged there for the time-weighted sums.

For the test, I parameterize the existing normalized-X test so it also runs with SmoothCurves. It checks that RMSX equals the root mean square of the X(i) values after processing, and that the maximum matches the largest X(i). A zigzag trend on 60 points makes smoothing actually change the values, so a stale sum would show.